FunctRtnDS rejects procedure and parameter names that don't fit a plain letters-digits-underscore pattern. Schema-qualified function names, quoted identifiers and non-ASCII names fail with an ArgumentException before reaching the database. Callers need these names passed through so their procedures can be called.

Right now FunctRtnDS checks strProcName, and each parameter name after trimming the leading "@", against the pattern ^[A-Za-z_][A-Za-z0-9_]*$. It throws ArgumentException if either fails. Anything with a dot, such as a schema-qualified name, fails. So do quoted identifiers, names with accented letters, and names starting with a digit. The statement it builds is "SELECT * FROM name(arg => @p0, ...)", with values bound by position through objDA.FnRtnDS. The pattern is stricter than what the database accepts, so legitimate calls fail here.

I could widen the pattern to allow dots, quotes and Unicode. But that turns into a partial identifier parser that can still drift from the database's own rules. So I'm dropping the pre-check along with the FnIsName helper, and letting the database report names it doesn't recognise. Parameter names still lose their leading "@" and still map to @p0, @p1 and so on in collection order. Values stay bound, not concatenated. Since names now go into the statement text as given, I still need to confirm that every caller builds them from code. A test should cover a schema-qualified procedure name with "@"-prefixed parameters and check the exact SELECT text and the order of objValues.